The main window's bar buttons carry short, meaningless field names such as ivz, ivv, jau and jbf, so nobody can tell which command a button runs without opening it. The bank withdrawal return button (today ivz, which opens FrmBankDepositRT) and several bank and inventory commands need descriptive names. The tests for the bank withdrawal return screen must keep finding and clicking that button under its new name, or the whole suite covering that screen stops working.

These tests open the bank withdrawal return screen by reading a private field off FrmMain through the Field helper, using the string "ivz". They cast the result to BarItem, call PerformClick, pump messages with Application.DoEvents, and then look at the single MDI child, reading fields such as uow, usr, TabControl1, dtBNK_DATE and dvBankRTD. The button is being renamed to bbiBankWithdrawalRT, in line with the existing descriptive names such as bbiBankDeposit and bbiRepairService. Because the lookup goes through a string, the compiler will not catch the rename. Each stale "ivz" would only fail when the test runs, probably at the null lookup or the cast, before the screen opens.

So I am replacing every "ivz" here with "bbiBankWithdrawalRT" and leaving the rest of each test alone. The child-form field names stay as they are, since only FrmMain's buttons are being renamed. I am not adding a typed accessor or a name map. The other suites use the same string-based Field call, so staying consistent keeps this change small. One thing can mislead: ivv, which becomes bbiBankDepositRT, also opens FrmBankDepositRT. I have to be sure these tests point at the withdrawal button and not the deposit one, because they share a screen type.

The same rename touches the CommandOpensItsScreen theory data, other inventory tests (jau, iub, iuc and others), and the FrmMain tip captions and their ordering comment. I should search the project for any remaining quoted old names. The theory confirms each new name still opens the expected screen, and these tests confirm the withdrawal screen's behaviour is reached the same way as before.